Our game test suite only checks the level HUD, such as the timer readout. Nothing covers actual play. Player movement and turning, the camera and weapon following the player, the two-texture block floor that extends as the player moves, and enemy behaviour all go untested. Enemy behaviour here means spawning on the screen border, chasing, being recycled when far away, later enemy types being teleported in front of the player, and the minute-5 enemy that leaves an upgrade item. I want gameplay-level tests that drive the game through keys and the cheat window, so regressions in these core mechanics are caught.

The existing LevelTests class starts a level and reads HUD text, for example assembling the timer from the Digit0 to Digit4 texts and expecting "00:03". It never touches the player, the level's spawned children or enemies. Core gameplay can therefore break without any test failing. I'll add a separate LevelPlayTests class so the HUD checks stay as they are and the play checks live in their own group.

Several tests need to find spawned objects under Level01. Unity names instantiated prefabs with a "(Clone)" suffix, so I'll write a small Clones helper. It walks the direct children of Level01 and keeps those named name + "(Clone)". I need System.Linq for that, so the using goes at the top. A second helper drives the cheat window. If an upgrade window is open it picks the first option. Then it holds LeftAlt+K, asserts the cheat window appeared, types the given commands and clicks confirm. I'll also add a WaitFor helper that polls a window once per second up to a limit. It may be unused for now, but it is handy for later upgrade-window tests.

For movement, the harness's hold command presses keys for a duration. The layout is AZERTY (Z forward, Q left), and the arrows also work. One second of Z should move the player about 5 units in z and face +z. Q moves about 5 units to −x and faces −x. DownArrow+RightArrow moves diagonally, roughly 3.2 to 3.6 per axis, with forward x near 0.707. The diagonal is normalised, not summed. I'll also assert the camera sits exactly at player + (0, 15, −10), and the Virogun sits at player position + forward. That pins the follow logic, not just movement. Ranges allow for frame timing.

For blocks, a fresh level should have 25 clones. After holding D for 4 seconds there should be 35, and one should sit at x = 32, which shows the grid extends in the direction of travel. Each block's emission map should be 32 pixels wide and made of 8×8 cells of 4 pixels. I'll sample each cell at its bottom-left and top-right corners. They must match, and the colour must be the first pixel of either texture0 or texture1 on the Block prefab. Across all blocks both colours must appear, so a generator stuck on one texture fails.

Enemies are the richest case. After 3 seconds there should be 4 to 6 Enemy01 clones. The newest should still lie near the border, with |x| > 13 or |z| > 10.4. Half a second later it should be at least 0.8 closer to the player. Moving it 30 units away should deactivate it within 0.1 s. Within a further 0.6 s it should be reused, and the clone count goes up by exactly one because the next spawn creates a fresh instance. Then I cheat the clock to 2:00 so Enemy02 appears. Placing it 40 behind the player should teleport it rather than recycle it: it stays active, ending at player z + 20.8 × forward z. Finally, cheating to 5:00 should produce exactly one Enemy05 whose Enemy01 component has leavesUpgradeItem set.

These tests rely on exact harness paths such as Canvas/CheatWindow/Upgrade/Time/Minutes and on timing, so tolerances stay loose where frames vary. Exact equality is kept only where the code sets positions directly. No production code changes with this. If a test fails, the behaviour itself needs a look.